This indicator's source still carries an earlier design for loading and checking the secondary instrument that relies on members the current API does not provide. That design fetches one-minute bars through a bars request limited only by the chart's From and To dates, matches bars with a bars matcher, and checks bar types through a bar-period-type enumeration. I want the file to build against today's API and behave as it does now. The earlier logic should stay in the file, inactive, with a short note on each missing member and what the working code uses instead.

Right now the working path is simple. If SecondaryInstrument is null the setup returns early. Otherwise it calls Add(SecondaryInstrument, SecondaryTimeFrame). Later, the check of bar lengths switches on SecondaryTimeFrame.Periodicity, starting with DatafeedHistoryPeriodicity.Day. For the intraday case it builds primarySpan from GetTimeSpan(Bars.TimeFrame) and secondarySpan from GetTimeSpan(SecondaryTimeFrame). A secondary timeframe finer than the chart's falls back to the chart instrument, for example 15-minute chart bars against a 5-minute secondary.

The earlier design reads differently, and none of its pieces resolve: BarsMatcher, Plugins.IBarsRequest, BarsRequestFactory, BarsPeriod, RequestBars, BarsPeriodType, IInstrument.BarsPeriod and Bars.BarsPeriod. It built a request for SecondaryInstrument with FromDate and ToDate taken from Bars.From and Bars.To. It set a BarsPeriod with Id 1 and Value 1, meaning one-minute bars, and left LookBackPeriods as a null int so only the dates bound the request. Its type switch let the day-based types through unchanged, along with Speed, Tick, Range, Volume, Renko, Line and the INO_ variants. Only a type equal to the chart's own went on to compare GetTimeSpan results.

I could delete that code. But it records intent, especially the unbounded lookback and the one-minute granularity, and it shows which cases were meant to skip the comparison. The other files I'm touching follow one convention, so I'll use it here too: wrap the unresolved code in a conditional-compilation block under a symbol that is never defined, put the live code in the else branch, and add a one-line reason on each guard. The BarsMatcher field gets the same guard, since it would only be used by the inactive path.

The delicate part is the switch. The guard opens at the switch header, and the shared tail after the guard comes after the two span declarations. So both branches have to leave the same nesting open: switch, default label, the if and its brace. Both also have to declare primarySpan and secondarySpan under the same names, because the fallback comment and the comparison that follows belong to both. I'll also check that the live case list still matches the comment that day-based and non-time types leave the secondary unchanged. The Add call and the early return for a null SecondaryInstrument have to stay as they are.

For verification, the file must compile without the symbol defined, and the live path must behave as before. That means no secondary series is added when SecondaryInstrument is null, and a secondary is added at SecondaryTimeFrame otherwise. A 5-minute secondary on a 15-minute chart should still fall back to the chart instrument, while a day-based secondary should pass through unchanged. Defining the symbol is expected to fail the build, so that's not something to test for.